The Belvara activity keeps its own hand-written logic for refreshing, deleting its output files and checking its execution log, separate from what the common activity code already does. The two drift apart. The activity should follow the shared behaviour: a refresh acts like a command-input-file change, output cleanup deletes every workspace file matching the output patterns, and log checking runs the normal error detection.

Today `Refresh` does its own sequence. It repopulates children, syncs `OutputingFiles` with them, resets the control point, and updates the version tree leaf when `Project.VersionControlDomain` is set. `RemoveOutputFiles` deletes only the paths already recorded in `OutputingFiles`, returns early when that list is null, and never calls the base. So anything produced in the workspace but not tracked stays on disk. `CheckExecutionLog` does no error checking at all. When `Conf.RemoveLogFile` is set and neither the 0x80000000 nor the 0x2 bit of `NodeType` is set, it just adds the event orc file to `InputingFiles`. The sibling classes are moving their script generation, validation and default-inp handling onto shared helpers in the same way, so I want this class to delegate too rather than keep a fork.

`Refresh` becomes `NotifyCmdInputFileChanged()`, and `CheckExecutionLog` becomes `DetectErrorsImpl()`. `RemoveOutputFiles` enumerates `Workspace` against `OutputFilePatterns` at top directory only, deletes each match through `IOHelper.DeleteFileInfo`, and then calls `base.RemoveOutputFiles()`. I still need to check that the notify path covers the version-tree update and the control-point reset, and how a null or missing `Workspace` is handled. Tests should check three things: matching top-level files are deleted and files in subdirectories are kept, base cleanup still runs, and a refresh has the same effect as a command-input change.